In MyPageStatusEffectWindow, a couple of lambda and loop variables have meaningless names such as `arg1` and `obj`. A reader has to work out what they hold. Rename them so each name says what the value is. Behaviour must not change, since this is a readability cleanup only.

Two spots read poorly. In the coroutine that restores MyPageCourseInfo, the callback passed to CommonApi.GetServerTime takes a DateTime named `arg1` and copies it into `nowTime`. The comment above it already says this value is the server time used to turn course end dates into remaining seconds, so the parameter should be named `serverTime`. In SetVisible, the loop over m_Tweens names each UITweener `obj`, then null-checks it and calls Play(enable). `tween` says what it is.

Both names are local. One is a lambda parameter and the other a foreach variable, so nothing outside these scopes refers to them. I only need to check that neither new name clashes with another local in the same method. Renaming rather than restructuring keeps the change free of behaviour differences: the null check, the Play direction and the assignment to `nowTime` all stay as they are. No new test is needed beyond the code compiling and existing behaviour holding.